When a kit line's quantity is changed or checked in order entry, the kit-component stock check looks up the line's kit by `KitNo` rather than by its kitting number. The check should find the kit whose `KittingNo` matches the line's `KittingNo`, so that the correct components get validated.

This page has two blocks that check kit component quantities. Both run only when `Utility.temp_selectedItem.KittingNo` is non-empty and `tempKittingItem.Kits` is not null. Both pick the kit by comparing each kit's `KitNo` to the line's `KittingNo`, then call `First()`. The two values are probably different identifiers. So `First()` either throws, or the wrong kit's components get validated. The sibling OE pages are being moved to match kits on `KittingNo == Utility.temp_selectedItem.KittingNo`. I should make this page consistent with them rather than go back to matching on kit code or searching component kitting numbers.

I'll change both lookups the same way and leave the rest of each block alone. `First()` still throws when no kit matches, as the existing comment notes. I won't add a fallback here, because it would change behaviour when a kit is missing. I still need to check that the kit model exposes `KittingNo`.

A test should cover two cases. A kit line whose `KittingNo` matches a kit should resolve to that kit's components in both the change path and the check path. An empty `KittingNo` should still skip the block.